On this rule-editing page, unsaved rule edits (including deletions) are lost when the user selects a different item. The tree rebuild can also collide with form state. Switching items should first settle pending edits for the item being edited, and the tree should load reliably.

Right now Item_PositionChanged calls LoadEntries unconditionally. Judging by the first hunk, the reload path clears entryView.Table, so pending edits for the previous item disappear. That includes deleted rows, which exist only as change state in the table. My plan is this: when hasChanges is set and the new position differs from editPosition, move the binding back to editPosition, call ConfirmPendingChanges so the edits are applied against the right item, then restore the new position and return. If the position equals editPosition I just return without reloading. ConfirmPendingChanges probably triggers a reload itself, and setting Position re-enters the handler. That needs a look so it doesn't recurse: hasChanges must be cleared before the handler fires again. I also guard the Clear so it runs only when GetChanges(DataRowState.Deleted) returns null, which keeps deletions from being wiped.

BuildTree currently runs on a new System.Threading.Thread. It probably touches categoryTree or other bound data off the UI thread, so I queue it with BeginInvoke instead. That keeps it asynchronous to the caller while running on the UI thread. treeTimer still starts as before.

Tests should check four things. Switching items with pending edits keeps them, deletions included. Switching with no edits loads the new item's entries. Re-selecting the same item does nothing. The tree still becomes visible after rebuilding.